When a card write is split into several chunks, only the first send is awaited. Later chunks are sent from the reply handler, and nothing watches those sends. If one of them fails, for example because the connection drops, the cardholder gets no "writing failed" feedback and the write silently stops. The failure should be shown the same way as any other failed write, and no further chunks should be sent. Disposing a reader while it is still setting the secure channel key should also wait for that setup to finish, so the key-set notification is not cut short.

In the reply handler, once a chunk is acknowledged, the next one is started by calling `dataHandling.ContinueWithFunction(info.Address, dataHandling)`. The comment there admits that the returned task is not awaited, so its errors are not caught. If the send of chunk two or three throws, for instance an `IOException` from a dropped connection, the exception ends up on an unobserved task. The reader never signals the failure, and the user sees nothing. I will attach handling to that returned task so that a faulted send leads to the same writing-failed feedback as an ordinary failed write. Awaiting it inside the reply subscription would block the reply stream, which is why I prefer a continuation. Because replies and continuations can now run on different threads, I will also make `_manufacturerReceivedByDeviceAddress` a `ConcurrentDictionary`.

While I am in the write path, I also need to stop `ToByteArray` from changing state. It currently clamps `DataLength` to `WriteData.Count` and keeps the shorter value on the property. Building the telegram is therefore not idempotent, and a later, longer `WriteData` is sent in full but under the earlier, shorter length. I will compute the clamped length locally and send exactly that many bytes with `Take`. The command test should then check both a longer buffer and an explicitly shorter `DataLength`.

Disposal has a related gap. `_initReaderTask` comes from `Task.Factory.StartNew` with an async delegate, so it is a task of a task. Awaiting it only waits for the first await inside `InitializeReaderConnectionAsync`. Dispose can then tear down the bus while the reader is still setting its key. Calling `Unwrap` makes the stored task represent the whole loop. `IsReaderConnectedAsync` also checks `IsOnline` before it subscribes to `ConnectionStatusChanged`, so a connect event that arrives in between is lost. I will subscribe first and then check. It also returns `IsCompleted`, which is true for a cancelled task as well, so it should be `IsCompletedSuccessfully`.

For the chunk test I want a bus I control. It should deliver a card event through a subject and answer each manufacturer command with a success reply pushed onto the reply stream. At a chosen send number it should throw the way a dropped connection does, and it should count buzzer commands. I will parameterise the failing send as 2 and 3 so that both the first and a later continuation are covered. The test waits until the bus has seen two buzzer commands, and it asserts that `Sends` equals the failing send, which pins down that no chunk is sent after the failure. I register this bus in the reader's lifetime scope and push a DESFire card with the default configuration.

For disposal, I extend the existing test. It first starts a reader without the key set and waits for a KEYSET entry in the device log. Then it disposes the reader and asserts exactly one `ReaderSecureChannelKeySet` notification before "ACU disconnected". To make this meaningful, the test notification handler should delay, standing in for the caller persisting the key, so a dispose that does not wait would show zero notifications. After that the test restarts with the key set and checks the existing polling-stops behaviour, using log offsets so that earlier entries do not satisfy the waits. Finally, it checks that disposing the container disconnects a reader that was started and never disposed on its own.

Edge cases: a failure on the very first send already goes through the awaited path, so parameter 2 is the first unobserved case. The continuation must not report a failure for a send that was cancelled by dispose, and I still need to check how the handler treats that. A mapping test for schedules of different sizes belongs with this work too, to make sure a data file pads every schedule to the header's sizes.